Screen controllers have no common base that ties them to a view type and a screen root. Each one would have to hand-write how it binds its view, shows and hides the root, joins the fixed-frame tick, and tracks its dispatcher listeners. UIManager now opens screens by instantiating a prefab and attaching a controller to it, and it expects every controller to meet its contract. Screens need a shared base they can subclass that does this plumbing. On teardown it should remove any dispatcher listener the controller added and has not already removed, so none outlive the screen.

In this file, the `ui.framework` namespace ends with an abstract controller base. It declares abstract hooks such as `OnRewardVideoSucceed` and `OnInterstitialDismissedCallback`, but nothing ties a controller to a prefab root or a view. `UIManager.OpenUI<C>` instantiates the prefab under the canvas, creates `C`, and calls `Attach(proxy, root)` and then `Open(data)`. Its `OnFixedUpdate` calls `Tick` on every registered controller and drops any whose recorded root has become null. `IUICtrlBase` asks for `IsActive`, `AndroidBackPressed`, `Attach`, `Open`, `Close`, `OnDestroy` and `Tick`. Every screen needs the same answers to most of these, so they belong in one generic base.

I'll add an abstract controller, generic over a view type `T : UIViewBase, new()`, that implements `IUICtrlBase`. `Attach` stores the root and resolves `View` with `root.GetComponent<T>()`. It also registers itself with `UIManager.Instance.AddTick(this, root)`, passing the root so the manager can stop ticking once the root is destroyed along with a parent. `Destroy` undoes this: it removes the tick and destroys the root. `Show` and `Hide` toggle the root's active flag. `IsActive` checks `m_root != null && m_root.activeSelf`, so it reads false both before `Attach` and after the root is gone, because Unity's null comparison covers destroyed objects. The parts that really are per-screen stay abstract: `Open`, `Refresh`, `Close`, `OnDestroy` and `OnViewNotify`. `RegisterEvents`, `Tick`, `OnReceived` and `AndroidBackPressed` get empty virtual defaults, and the back press returns false so it is not consumed. The `new()` constraint sits oddly next to a component lookup; its purpose is unclear, and I'll keep it as the constraint the view type must meet.

The main design question is listener bookkeeping. One option is to leave `EventDispatcher.AddListener`/`RemoveListener` to each subclass. That makes every screen pair its calls by hand, and a missed removal leaks a handler that points at a dead screen. Instead, `AddEvent` (with no, one or two arguments) forwards to the dispatcher and records the key and the handler as a `Delegate` pair. `UnRegisterEvents` walks the record, removes each entry from the dispatcher, and clears the record. I'm using a list of pairs and not a dictionary keyed by event name, because one key can carry several handlers and one handler can sit under several keys. `RemoveEvent` forwards to the dispatcher and then drops the matching pairs, comparing with `Delegate.Equals`. A method group converted again at removal time still matches the delegate recorded earlier, and a later `UnRegisterEvents` won't remove it a second time. How `EventDispatcher` itself treats the same handler added twice under one key still needs a look, since the record drops every matching pair at once.

Tap handlers go through `UIEventListener.Get(obj).onClick`. `AddUIEvent`/`RemoveUIEvent` only act when `evt` is `"onClick"`; any other value does nothing. These are not recorded, and `UnRegisterEvents` only handles dispatcher events. Its doc comment should say so.

Adding `using System;` brings in `Action` and `Delegate`. It also makes a bare `Object` ambiguous, so `Instantiate` and `Destroy` must name `UnityEngine.Object` explicitly. `UIManager.AddTick`/`RemoveTick` must accept an `IUICtrlBase` and a root; I'll check they match these calls.

A test should pin down several things:
- After `Attach`, `View` is the root's component, and the controller ticks each fixed frame until its root is destroyed.
- `IsActive` follows `Show`/`Hide` and is false without a root.
- Listeners added with `AddEvent` stop firing after `UnRegisterEvents`.
- A handler removed with `RemoveEvent` is not removed again on teardown.
- The generic overloads record and remove handlers the same way as the plain `Action` one.